The destroyer tech research panel looks up blueprint and medal items by bare numeric IDs (50000 and 8000). These magic numbers are opaque and can silently drift from the shared item ID definitions. The panel, and the other UI and manager code that hardcodes item IDs, should refer to the named item identifiers so the meaning is clear and stays consistent.

Today the research panel fetches the blueprint's display name with U3dCmn.GetItemInfo(50000). RefreshData reads held counts through ItemsManager.instance.GetItem(8000) for medals and GetItem(50000) for blueprints, then compares them against info.Medal and info.BluePrint. Elsewhere the code already uses CMNCMD.ItemExcelID for things like VP_RESET and MODIFY_CHAR_NAME, so these raw literals are inconsistent and hard to audit. I'll use (uint)CMNCMD.ItemExcelID.MEDAL and (uint)CMNCMD.ItemExcelID.BLUE_PRINT in place of the literals. The cast is needed because GetItem and GetItemInfo take uint.

I'm not adding local constants in the panel. The enum is already the shared source, and duplicating it would bring the drift problem back. The same sweep covers DestroyerManager's resource check, MakeEquipPanel's medal pricing, ChangeNameWin, MoveCityWin and UseItemWin. Behaviour should stay identical only if the enum values equal the old literals, so I still need to check that MEDAL is 8000 and BLUE_PRINT is 50000 in CMNCMD. A test should confirm that the blueprint label text and the red-highlighted counts come out the same as before.